When an interstitial ad is closed after ShowAd has already returned, which is how it happens on a device, the close handler destroys the ad that ShowAd just requested and asks for yet another one. The next ad, already loaded, is thrown away. Ads opened through the random-interstitial path are never cleaned up after they close. Closing an ad should dispose of only that ad, leave the next one in place, and still award 10 coins.

Today HandleOnAdClosed calls Destroy on boardManager.interstitial, then replaces that field with a fresh RequestInterstitial(). That only works if the field still holds the ad that was shown. ShowAd probably requests the following interstitial straight away, so by the time the close event arrives the field already points at the next, loaded ad. The handler then destroys that ad and issues a redundant request. The ad that was actually closed is never destroyed. The fix is for the handler to destroy the sender, casting it to InterstitialAd, and to stop touching boardManager.interstitial. Reloading is already ShowAd's job. The handler still resets isAdFailed, adds 10 coins and saves. I use the sender rather than a captured variable because HandleOnAdClosed is one shared method subscribed to every interstitial that RequestInterstitial creates. It does assume the sender is always the InterstitialAd itself.

RequestInterstitialRandom currently has no OnAdClosed subscription, so its ads are never destroyed. I'll give it a small handler that only destroys the captured ad. That keeps its "no coins, no reload" behaviour, and the doc comments on both methods need updating to match. A test should show the device ordering: detach the shared handler from the shown ad so it doesn't fire during ShowAd (probably the fake fires closes synchronously), call earnCoins, then invoke HandleOnAdClosed with the shown ad. It should assert that the field is still the same next ad, that it is loaded, and that coins rose by exactly one award.